The server spawns minimap waves from WaveBluePrefab and WaveRedPrefab. In the test host these prefabs are bare inactive objects, so a spawned wave has no renderer and never fades, widens or disappears. The host's wave prefabs should behave like real waves: stay opaque for 1 s, then fade, widen and be removed after 3 s. The test should cover that behaviour.

Today the host builds each wave prefab as an empty object and marks it inactive. It has no MeshRenderer and no MinimapObject. The C3 test works around this. It takes the map's "MinimapMarker", sets FadeWait, FadeOutPerSecond and MaxLife on it by hand, and instantiates that instead. So it checks a marker the server never spawns. I'll have the host build each wave prefab with a MeshRenderer and a MinimapObject. Each gets FadeOutPerSecond 0.5, FadeWait 1, ScaleOutPerSecond 20 and MaxLife 3. The prefab is then assigned into ServerSettings by field name, as it is now.

The test should instantiate SS.WaveBluePrefab at a point, the way the server does, and read the renderer from the clone. Its alpha should still be 1 at 0.9 s and around 0.5 at about 2 s. Its local x scale should be roughly 40–42 at that point, which is 20 per second. By about 3.1 s the clone should be destroyed. WaveRedPrefab gets the same setup, but I'll only pin the blue one in the test.